The surface wrapper methods are cluttered. They take mask and z-map pointers into throwaway local variables with confusing names before passing them to the native processing routines. In Fill, the single surface being written to is even called "src". I want these wrappers to read plainly and name things by their role, with no change in behaviour.

Right now Copy pulls dst._Mask() into a MaskData* called dpDst and dst._ZMap() into a ZMapData* called ds_, then hands those locals to Mask_Copy and DsInit_Copy. Fill does the same with dpSrc. Each local is used exactly once, so it adds nothing, and names like ds_ hide what is being passed. Fill's parameter is named src even though Mask_SetValue writes into that surface's mask and z-map, which suggests a source/destination pair that isn't there. I'll inline the accessor calls straight into the native calls and rename the parameter to surface, matching Mean, LinearFillIn and FarinFill.

The same clean-up applies to the sibling wrappers (Add, the 3D filters, the statistics, Binarization), so I'm doing them together. Renaming a parameter can break callers that use named arguments (src:), so those callers still need a look. The argument order and the rect passed to each call stay the same. A test should check that Copy and Fill produce the same mask and z-map contents inside and outside the roi as before.